A TCP client that sends a JSON-RPC request containing a 4-byte UTF-8 character, such as an emoji in a text field, can break the server's reader. If that character straddles the boundary between two full 4096-byte reads, the request fails instead of being answered. Requests should be read correctly however their multibyte characters fall across reads.

The stream reader decodes each read with a UTF-8 `Decoder` into a char array sized to match the 4096-byte buffer. That is fine while every read ends on a character boundary. When a 4-byte character is cut off, the decoder holds the trailing bytes until the next read. If that next read is also full, it then produces those held-back bytes' surrogate pair plus the chars from the rest of the read. That can come to more chars than a 4096-element array holds, so the decode call probably throws. I'll size the char buffer with `Encoding.UTF8.GetMaxCharCount(bytes.Length)` instead of picking a bigger constant. That method already allows for bytes a decoder may be carrying over, and it keeps the buffer tied to the byte buffer's size if that ever changes.

The test needs the exact worst case. The emoji has to begin 3 bytes before the end of the first 4096-byte read, and it has to be followed by enough data that the second read is also a full 4096 bytes. I pad a `note` field inside a `Crpc.Register` request so it lands that way. I'll add a small helper that sends a request on a fresh TCP connection and returns the registered name. The test then asserts the reply still names "Kitchen".